The text command handler that drives UI objects (click, slider, toggle) works out the target object's name from the command words in several separate places: once for the lookup and again in each error message. The copies can drift apart. The name should be worked out once and used everywhere, while the error texts ("no active button", "no slider", "no toggle" plus the name) stay the same.

Right now the handler splits the line into words and runs GameObject.Find on words[1] only when there is a second word. Otherwise target is null. Each failing case, click, slider and toggle, then recomputes the same expression, words[1] if present and otherwise an empty string, to append to its message. That is four copies of one bounds check. A change to how the name is taken would have to touch all of them. I will compute the name once as a local, falling back to an empty string, and use it for both the lookup and the messages. The output strings come out the same.

One edge case needs thought. With only a command word, I would now call GameObject.Find with an empty string instead of skipping the lookup. I expect Unity to return null for that, so the null-conditional GetComponent calls still lead to the same "no … " replies. I should confirm this, and keep the fallback to an empty string and not null. A test should cover each of click, slider and toggle with no name, a missing object, and a valid object, and check that the reply text is exactly the same as before.